The migration that adds the ITEM_WEB_CHANGES_SUB_MID index on ITEM_WEB_CHANGES_SUB runs its create statement on every database provider. It should create the index only when running against SQL Server, so that other providers are not affected by it.

Right now Up checks through Schema.Table(...).Index(...).Exists() whether ITEM_WEB_CHANGES_SUB_MID is already present. If it is missing, Up calls Create.Index with ascending columns EXPORTTARGET, TABLENAME and MAINMODULE_ID. Nothing limits that call to one database, so every provider the migration runs against gets the index. The goal is that only SQL Server gets it. The simplest fix is to route the create through IfDatabase("sqlserver"). The fluent chain stays the same, and the existence guard stays in front of it.

The existence check itself still runs on every provider. I need to confirm it behaves the same on the others, since it now only decides whether a SQL Server expression gets queued. Down probably deletes this index too, and it still needs a look to match. If Down stays unconditional, a rollback on another provider would try to drop an index that was never created there. A test should check that the index appears on SQL Server and is absent elsewhere, and that Up still succeeds when the index already exists.